The diagnostics helper runs `dotnet --list-runtimes` to report installed .NET runtimes, but it never disposes the Process it creates. Each diagnostics run leaks process handles. The Process should be released once its output is read, and the reported information should stay exactly as it is.

Right now the code builds a System.Diagnostics.Process with an object initializer. Its StartInfo redirects standard output and sets CreateNoWindow. The code starts it, calls ReadToEnd on StandardOutput, waits for exit, and appends the output under the ".NET Runtimes (via dotnet --list-runtimes)" header when ExitCode is 0 and the output is non-empty. Nothing ever disposes the Process, so its handle and redirected stream wait on finalization. I'll wrap the creation in a using statement and move the start, read, wait and exit-code logic inside the block. ExitCode is still read before disposal there, which matters because ExitCode can't be read after Dispose.

A try/finally with an explicit Dispose call would also work. The using form is shorter and matches the existing initializer. The surrounding try/catch stays where it is, so a failure to start the process, for example when dotnet isn't installed, is still caught, and the using block disposes the Process on that path too. Nothing else needs to change. A test should check that the runtimes section still appears when dotnet is available and that the catch path still works when it isn't.